Pages that derive from the portrait base page only ask for portrait lock once, when they are constructed. When the user comes back to such a page, for example after returning from a page that allows rotation, it is no longer held in portrait. Each portrait page should lock to portrait every time it is shown.

Right now PortraitPage sends the "LockPortraitMode" message through MessagingCenter only in its constructor, and it also sets the green background there. It also overrides OnDisappearing, which probably releases the lock when the page leaves. If it does, the lock is gone for good once the page has disappeared, because construction never happens again when the page reappears through back navigation or a tab switch. I'll keep the constructor send, so the lock is asked for before the first appearance, and I'll also override OnAppearing, call base.OnAppearing, and send the same message again.

Sending twice on first show should be harmless, but the platform-side subscriber still needs a look to confirm that repeated lock requests are idempotent. The class summary should say that the page locks on construction and on each appearance. A test should push a PortraitPage, push another page on top, pop back, and check that "LockPortraitMode" is received again.